Serializing an object to XML fails with a NullReferenceException whenever a property marked with XmlAttributeAttribute holds null. Objects with unset optional properties should still serialize, and a null property should produce no attribute at all rather than crashing the whole write.

In the write path, each property carrying an XmlAttributeAttribute is read with info.GetValue(this, null), and ToString is called on the result straight away before it is passed to element.SetAttributeValue with att.Name. When the property is null, that ToString call throws, so the entire element fails to serialize over a single unset optional value. The comment above this code even records that a null value throws on ToString.

I plan to store the value in a local, check it for null, and pass null to SetAttributeValue when it is missing. XElement.SetAttributeValue removes the attribute, or never creates it, when given null, so an absent value simply leaves the attribute out. I am not choosing an empty string, because that would write an attribute that is present but blank, and ParseAttribute would probably read it back differently from "not set". I will update the comment to match. A test should serialize an object with one null attribute property and check that the attribute is absent and nothing throws, and also check that non-null values still serialize as before.